Every drop-down list builder passes bare literals -2, 0 and -1 to the shared ToGenericStringItem helper for the "all", "empty" and "none" entries. These magic numbers are repeated in many places and are easy to get wrong. The special keys should be referenced by name so that every list stays consistent.

In ProfilUtilisateur, and in the same way in the status, document-type, year, month, question-format, application and colour builders, the optional entries are built from literal integers. It is -2 for addAll, 0 for addEmpty and -1 for addNone, always with GenderEnum.Male. The meaning of each number lives only in comments. One comment claims that all builders use the same values, but nothing enforces it. I plan to add named values All, Empty and None next to ToGenericStringItem in the Constants class and pass them in. I prefer that to writing a separate helper per entry, because callers keep the same call shape and only the magic number goes away.

The named values must equal -2, 0 and -1 exactly, so item keys and their order (all, empty, none) do not change. Every builder needs the same edit. Comments that still quote the raw numbers may need rewording. A test should check that each flag still yields keys -2, 0 and -1, in that order.